When records are moved to a new archive, a failing existence check on the raw file in the target silently skips the record. A failing copy is also swallowed, so the record still counts as moved and its group entry is removed. Failures should never lose data like this.

Right now, if `targetStorage.FindFirstEx` throws, the catch does a `continue`. That skips the side files, the GUID check and the pause, and the raw file never reaches the target. The comment above the search describes this skip, so it has to change with the code. I will treat a throwing search as "not found" and let the copy go ahead. Only a real hit should prevent overwriting.

The later `catch (Exception)` is empty, so a failure there leaves the record in `movedRecords`. It also leaves `ArchiveFile` and `DeFileName` pointing at the new archive. Just continuing is not enough, because the record is already marked as moved and would still lose its group entry. In that catch I will remove the record from `movedRecords`, restore both names from `OldArchiveFile`, clear `OldArchiveFile`, and rethrow. The restore assumes `OldArchiveFile` is set by then. How callers handle the rethrown exception still needs a look.

Tests should check two things. A throwing search must still copy the file. A throwing copy must leave the record in its old archive, out of `movedRecords`, with the exception raised.